When the receipt download on the buy-vouchers cart screen fails, the progress indicator stays on screen forever and the user is stuck. The loader should be dismissed whenever the download throws, so the screen is usable again after a failure.

Right now the method shows the loader on the UI thread with ShowProgressIndicator, then awaits bVCartViewModel.DownloadReceiptAsync(), and only stops the loader in the code that runs after the await returns. The existing comment already admits that if the download throws, control jumps straight to the catch, which only logs the stack trace through DALVIRENLoger. Nothing there calls StopLoader, so the spinner is left running.

I'll stop the loader inside the catch, dispatched with RunOnUiThread like the other indicator calls. I'll use Activity?. there because the fragment may be detached by the time the failure arrives, and a null Activity should not throw a second exception. I'll rewrite the comment so it no longer describes the old gap. A finally block could also work, but the success path stops the loader at its own point in the flow, so keeping the fix in the catch is simpler. A test should make the download throw and check that the loader ends up stopped and the exception is still logged.